At a shop running under Vietnamese culture settings (decimal comma, day-first dates), "buy X, get Y free" promotions fail on orders. An order of 5 bottles under a "buy 2, get 1 cup free" offer should add a line of 2 free cups. Under this culture it does not, although the same order works under an invariant or English culture. Bonus lines should come out the same whatever culture the shop machine uses.

`GetHaveBonus` has two places that depend on culture. First, it builds the SQL by concatenating `MyVariable.m_global_cur_date` with its default `ToString()`. Under vi-VN that gives a day-first string, which the database can misread or reject in the `BETWEEN dis_frmdate AND dis_todate` test, so the promotion row may not be found. Second, it truncates `qty_grid / qty_buy` by taking `qty_bonus.ToString()` up to `IndexOf('.')`. Under vi-VN, 2.5 prints as "2,5". `IndexOf` then returns -1, `Substring(0, -1)` throws, and the `catch` path runs instead of producing 2 × `qty_km`.

The smallest fix keeps the existing structure. I format the date explicitly as "yyyy-MM-dd HH:mm:ss" with `InvariantCulture`, and I pass `InvariantCulture` to both `ToString` calls so the '.' search holds. A parameterised query would be cleaner for the date. `MyExecuteDataset` is called here with a plain string, though, so I leave that alone. The test should set `CurrentCulture` to vi-VN and give a good a promotion window around today with buy 2 / get 1. It then passes 5 units to `GetHaveBonus` and asserts that a line for the bonus good appears with qty 2. That covers both the date lookup and the truncation.